After leaving and re-entering the main menu, watching an ad pays the reward more than once, because the store's ad-close and ad-click handlers stay attached to ad events that outlive the scene. Each ad should reward exactly once, however many times the menu has been loaded.

StoreHandler subscribes in its setup to the interstitial's OnAdClosed (through GoogleAdsHandler.interstitialAd) and to the Tapdaq events. Among them are didCloseInterstitial and didClickInterstitial, and there is also a didFailToLoadInterstitial subscription. Nothing ever unsubscribes. The ad events are static or live on long-lived objects, so when the menu scene unloads, the dead StoreHandler's HandleAdClosed and Tapdaq callbacks stay registered. The next instance adds its own handlers, so a later ad fires every set and grants coins again.

I'll detach in OnDestroy, which covers both a scene change and a direct destroy. GoogleAdsHandler.interstitialAd may be null, for example before setup or when ads never loaded, so I need a null check. I'm only removing the close and click handlers here. Whether didFailToLoadInterstitial should also be detached is worth a look. A test should reload the menu, then close one ad and assert the coins rise by a single reward.